When a RichTextBox is bound through the DocumentXaml attached property, every edit the user makes is written back to the property, and the helper then rebuilds the entire document from that same XAML. Typing is disrupted, and the caret and undo history are probably lost. User edits should flow back to the binding without the control reloading itself. Values set from outside must still replace the document.

Today docChanged runs whenever DocumentXaml changes. It builds a new FlowDocument from the XAML, makes it the RichTextBox's document, and attaches a handler, probably to TextChanged. While richTextBox.Document is still that doc, the handler saves the range as XAML and calls SetDocumentXaml. That call fires docChanged again, so the helper throws away the document the user is editing and builds a fresh one, then attaches yet another handler to it. Each keystroke therefore replaces the document. The cause is that the helper cannot tell its own write-back apart from a real outside change.

I'll add a per-instance guard. A private attached bool, IsUpdating, defaults to false. The handler sets it to true around its SetDocumentXaml call, and docChanged returns at once while it is set. A static bool would be shared across every RichTextBox and would be fragile, while an attached property keeps the flag on each control. I'll reset it in a finally block so an exception during the set cannot leave the control stuck ignoring real changes. A test should type into a bound RichTextBox and check that the document instance stays the same, the caret does not move, and the bound source gets the new XAML. A second test should set DocumentXaml from outside and check that the document is replaced.